When the dialog is opened while an existing WPF application is reused, and the caller is already on that application's dispatcher thread, the main window is not shown right away. The call blocks on the wait that follows, so the dialog never appears and the host hangs. The dialog should open normally from that thread too.

When an existing `_wpfApp` is reused, the code always queues the work with `Dispatcher.BeginInvoke`. That work resets the merged dictionaries to the shared ones, creates the main window and calls `Show()`. After that comes `DialogSync.WaitOne()`. If the caller is on a different thread, the dispatcher runs the queued work and `Show` is fine. If the caller is already the dispatcher thread, `WaitOne` blocks that thread, so the queued delegate never runs and the dialog never appears. This is a deadlock.

I check `Dispatcher.CheckAccess()` and wrap the body in a single `Action`. When I'm on the dispatcher thread, I invoke it directly and use `ShowDialog()`. Its nested message loop keeps the UI pumping, and it should return only after the window closes. By then `DialogSync` is probably signaled, though I still need to confirm where that happens. Switching to a synchronous `Invoke` would not help, because `Show` returns at once and `WaitOne` would still block the pump. Off-thread callers keep the `BeginInvoke` and `Show` path. A test should open the dialog from the dispatcher thread and assert that it appears and returns once closed. It should also cover a call from a background thread.